The 3450A2 test commands for CPU and RAM cannot be run from the command line. Their handlers exist, but the parser does not know their verbs, so invoking them only yields an unknown-verb error. An existing comment even notes that Run3450A2RAMTest is unreachable. Both test verbs should be accepted and should dispatch to their test routines, as the other test verbs already do.

Right now the entry point passes a fixed list of option types to Parser.Default.ParseArguments, and a WithParsed chain dispatches each parsed type to its runner. Options3450A2CPU and Options3450A2RAM are both in that list. Their test counterparts are not, and there is no WithParsed branch for them either. The parser only recognises verbs whose types are handed to it, so Run3450A2RAMTest and the CPU test runner cannot be reached. A comment in the code says as much for the RAM test. Nothing is broken in the handlers themselves. They are just never wired in.

The fix follows the existing pattern. I add typeof(Options3450A2CPUTEST) and typeof(Options3450A2RAMTEST) to the type list, next to their non-test siblings. I then add matching WithParsed branches that call Cpu3450a2.Cpu3450a2.Run3450A2CPUTest and Ram3450a2.Run3450A2RAMTest, and I drop the now-stale comment. Both steps are needed: registering a type without a branch would parse the verb and then do nothing.

I still need to check that both option classes carry distinct Verb attributes that don't collide with the other verbs. I also need to confirm their runner signatures accept the options object.

A test should parse each new verb and assert that the corresponding runner is invoked. It should also check that the existing verbs still dispatch unchanged.